When a document is picked from the document drop-down while the "select a document" placeholder is still the first entry, the form can end up out of step. Removing the placeholder re-fires the selection handler with an index that may still count it, so another document can get loaded or the drop-down can stop showing the chosen name. The drop-down should keep showing, and the form keep showing, exactly the document the user picked.

`DocumentToolStripComboBox_SelectedIndexChanged` treats combo index minus one as the index into `CurrentProject.Documents` while the first item is `SELECTDOCSTRING`. Once a document has loaded it removes that placeholder with `Items.RemoveAt(0)`. The existing comment assumes the re-raised event sees an index that already maps to the loaded document, so the check against `CurrentProject.CurrentDocument.Id` returns early. That assumption does not hold. During the removal the selected index can still count the placeholder, or the selection can be cleared, so the nested call may map to the wrong row and load a neighbouring document. The combo can also be left with no selection or the wrong one.

I won't try to predict which index the control reports mid-removal. I'll set a form-level `RemovingDocumentPlaceholder` flag around the removal and have the handler return at once while it is set. Then I'll put the selection back explicitly with `SelectedItem = newDocumentName`, which is probably the name just loaded. That assignment fires the event again, but the flag is still set, so it is skipped and there is no second load. The existing `SelectedIndex = -1` guard stays. A failed load still leaves the placeholder in place, because removal only happens after `ShowDocument`. The test should open a project with several documents and pick one by index while the placeholder is present. It should then check that the combo text and the shown document both match the pick, and that the placeholder is gone.